In the resize dialog, when "keep aspect ratio" is on and I type a size in pixels, the size I get is not the size I asked for. For an 800×600 photo, typing a width of 250 can end with a width of 249 or a height of 187, because the linked box ends up holding a fractional pixel value that is later cut off. Both pixel boxes should hold whole pixels. The typed value should stay exactly as typed, and the other side should be the nearest whole pixel that keeps the ratio, so 250 gives 188.

Right now the width and height ValueChanged handlers set each other. When the width changes, the height becomes width / AspectRatio with no rounding, and that change sets the width back to height × AspectRatio. The two only stop feeding each other once the value assigned equals the one already there. With 800×600, a width of 250 gives a height of 187.5. The round trip through a ratio like 1.333… can land the width a hair below 250. The getters then cast with (int), which truncates, so the user gets 249 or 187 instead of 250 by 188. The comment on the width getter already admits that a fraction set from the linked box is lost there.

I want each handler to round the value it assigns to a whole pixel. I also want it to skip the assignment when the other box already matches the rounded value for this one. That check is what stops the echo: after 250 sets the height to 188, the height handler sees that 250 / ratio rounds to 188, so it leaves the width alone and 250 stays as typed. Rounding alone would not be enough, because the echo could still nudge the typed value (for example, 188 × ratio rounds to 251). A plain "updating" flag would also work, but comparing the values keeps the handlers stateless and also covers programmatic sets. Math.Round on decimal uses banker's rounding, so exact halves go to the even neighbour, which is acceptable here. A value above Maximum still throws and the existing catch still reports it. The width getter's comment changes to say that truncation now only affects a percentage size. The height getter probably needs the same look.

A test should open the dialog at 800×600, choose pixels, set the width to 250, and assert that ImageWidth is 250 and ImageHeight is 188.